The remarcação item classes cannot be serialized to XML because `IdSku` and `IdSkuMenor` are nullable integers. XML export and exchange of these items fails today. They need to serialize and deserialize cleanly, whether or not the SKU id is set.

Both `IdSku` and `IdSkuMenor` are `Nullable<Int32>` marked with `[XmlAttribute()]`. `XmlSerializer` refuses to map a nullable value type to an attribute. It throws when the serializer is built for the type, so the whole class is unusable for XML, not just these two members. The simplest fix is to map them as elements with `[XmlElement()]`, which handles nullables natively. The other option is to keep the attribute and add a non-nullable shadow property plus a `ShouldSerialize`/`Specified` pair. That adds surface area to a generated-looking entity for little gain.

A null value is written as an empty element with `xsi:nil="true"`, even though `IsNullable` is not set. A reader should then get null back. Anything that reads or produces this XML and expects `IdSku` as an attribute probably needs a look. A test should round-trip both classes through `XmlSerializer` with the ids set and with them null, and check that the values come back unchanged.